Two string helpers misbehave. Appending a UTF-8 byte buffer with no explicit count fails when the buffer has no zero terminator; it should use the whole buffer. Stripping a list of characters mishandles '-' and ']', producing wrong removals or bad patterns.

In AppendUTF8String, when count is negative I find the length by searching str for the first zero byte. If the buffer has no terminator, that search probably returns -1, and passing -1 to Encoding.UTF8.GetString throws. A buffer without a terminator should simply be decoded in full, so a negative result falls back to str.Length. An explicit count is still used unchanged. A test should append a buffer with no zero byte and expect the whole text, and check that a terminated buffer still stops at the zero.

The character-removal code builds a class as "[" + Regex.Escape(list) + "]". Regex.Escape does not escape '-' or ']'. Inside a class, '-' between two characters forms a range, so extra characters get removed. A ']' ends the class early and leaves a different or invalid pattern. I escape both after Regex.Escape. Its own output never contains an escaped '-' or ']', so the extra escaping does not clash. Tests should remove a list such as "a-c" and check that 'b' survives, and remove a list containing ']'.